The solution does not build because the members of `PileResultCopier.PileAnalysis` and the code that uses them disagree on names. The settlement pass-through, the lateral pile drawing and the FE importer reach into the results object through members the class does not declare, such as `ck`, `cl`, `cm`, `cn`, `bs` and `[as]`. The wanted outcome is one consistent set of member names that every module compiles against. Nothing in the analysis results should change: critical stages, capacities, settlement picks and the torque table must come out exactly as before.

Right now `PileAnalysis` declares descriptive members. These include `UpliftCheck`, `TensionCheck`, `StructuralCheck`, `PallTension`, `PultTension`, the `StageValue6` to `StageValue32` arrays, `PileStageList`, `PileStagesTotal`, `PYCurves`, `HasTorqueResults`, `CriticalValue1`, `CriticalValue2`, `ExtraValue4` and `ExtraValue5`. Other modules expect different names. `SettlementAnalysis_PassCriticalValuesToDS` assigns `bh.ck`, `bh.cl`, `bh.cm` and `bh.cn`, and it walks `bh.bs(c)`. The drawing and importer code index `[as](...)`. The class defines none of these, so the build fails. The fix is to bring both sides onto a single set of names without touching any logic.

I have to decide which side moves for each member. For the stage-result array and the stress-point array, the class's own names `StageResults` and `StressPoints` are clearly better than `bs` and the bracket-escaped `[as]`. The bracket is needed only because `As` is a keyword, so I will point those callers at the class names. The call sites I have found are the settlement loop, the `ShaftPY`/`KAi` sizing, the `ReturnMaxMin*` calls in the lateral drawing, and `RedimStressPoints` plus the X/Y/Z fill in the importer. Any others still need a search.

For the remaining members, other code apparently already depends on the short forms, with `ck`/`cl`/`cm`/`cn` being certain. Renaming the class to match touches one declaration block here. Rewriting every external reference would be a wider edit that I cannot fully check yet. So the class takes `l`, `m`, `n`, `o`, `u` through `z`, `ar`, `at` through `bk`, `br`, `bt` and `ck` through `cn`. The names are unclear, but they are what the callers compile against. One thing to watch: the member `bh` sits on an object that the settlement routine also receives as a parameter named `bh`. That is legal, but it reads awkwardly.

Every internal use has to follow the renames exactly, or the meaning will shift quietly. Most of that is the resize block, where the `ReDim` lines and the `RedimStages` setup of `ar` and `bh` must keep the same bounds (`lastStage`, `pileCount`). Beyond that, the rename has to reach these places:
- the critical-stage loop, where `m` replaces `TensionCheck` and `u` replaces `PallTension`;
- `ck = BinaryResources.GetDouble(3)` and `cl = 0`;
- the loop's condition on `l`, even though it still records `CompressionCheck(stage)`;
- `DetermineCriticalStructuralCheck`, which now reads `n`;
- `CriticalStageIsTension`, which compares `l(stage) > m(stage)`;
- the function that returns the stage with the largest `m`;
- the `bt` guard in `GenerateTorqueInstallationTable`;
- the structural ratio case, which reads `n(stage)`.

In the resize block, `x` and `w` swap places the same way `StageValue9` and `StageValue8` did. The duplicated `ReDim`s of `PallGEO`, `PultSTR` and `CompressionCheck` stay as they are. That is harmless, since they only reallocate the same arrays.

Mapping the meaning is the riskiest step. `l` must be the old uplift check, `m` the tension check, `n` the structural check and `u` the tension allowable. If two of these get swapped, the code still compiles but picks the wrong critical stage. I will keep each old-to-new pairing fixed in a single mapping and apply it everywhere. Serialization or any reflection-based access by member name, if the project has any, still needs a look, because saved data or bindings keyed on the old names would break.

For tests, the first check is that the solution compiles. After that, a regression run on a multi-stage pile should confirm that these results are unchanged:
- `CriticalTensionStage`, `CriticalCompressionStage` and `CriticalStructural`;
- `CriticalTensionCapacity` and `CriticalCompressionCapacity`;
- the `CriticalStageIsTension` result;
- the torque table row count, both with torque results present and absent.

For settlement, a case with several active criteria should confirm that `ck`/`cl`/`cm`/`cn` come from the lowest `Pult`, with a tie keeping the first entry found. A lateral drawing test should also confirm that the stress-point extents match the previous output.